When an XML request is POSTed synchronously to a server that is not listening, we have no guarantee about what the handler does. It should not hang. It should end up in an error state and tell subscribers about the failure exactly once. A silent success, a missing notification or a duplicate one would each mislead callers, so this case needs to be pinned down.

The OGC tests cover successful round trips against a local test server. For example, the GetFeatureInfo case checks the server's LastUrl and the handler's data. Nothing covers a synchronous POST through HandlerXml that fails at the connection level. In synchronous mode the handler probably does the request and error handling on the calling thread. A regression there could block forever, report success, or fire OperationError twice, for instance once from a catch and once from a completion path. That still needs a look in the handler itself. This work is about locking the behaviour in, not changing the handler.

To get a port that reliably refuses connections, I start a TcpListener on loopback with port 0, read the port it was given, and stop it. That avoids hard-coding a port that might be in use. I build a SourceXml with a small GetCapabilities document and point its Address at 127.0.0.1 on that port. I set Synchronous to true and count OperationError callbacks. I run GetWithHttpPost inside Task.Run and wait at most 10000 ms, so a hang fails the test instead of stalling the suite. The test then asserts two things: IsError is true, and the error count is exactly 1. This needs new usings for System.Net, System.Net.Sockets, System.Threading.Tasks, System.Xml and DraneVio.Content.Xml.